Two drive entries whose DisplayName or UserId differ only in letter case can compare as equal yet get different hash codes. Hash-based collections such as dictionaries and sets then treat them as distinct, which causes duplicates or failed lookups. Equal objects must hash equally.

GetHashCode currently combines the plain GetHashCode of DisplayName and UserId, which is case-sensitive, and uses 0 for null or empty values. Equality for this type is probably case-insensitive under the current culture, so the Equals method still needs a check to confirm the exact comparer. If it is, "Drive" and "drive" are equal but usually hash differently. That breaks the contract that equal objects must share a hash code, and it explains why lookups miss and duplicates appear.

The fix is to hash each field with StringComparer.CurrentCultureIgnoreCase so hashing follows the same rule as equality. Lowercasing the strings before hashing would be another option, but it would allocate and could drift from the comparer Equals uses. If Equals turns out to use a different comparer, such as an ordinal one, the hash must use that one instead. The null-or-empty guard and the sum of h1 and h2 stay as they are. A test should check that two instances differing only in case give equal hash codes and collapse to one entry in a HashSet, and that null and empty fields still hash without throwing.